The QQ login now reports its SNS type as "SNSQQ", not "QQ". The code still compares against "QQ", so QQ users get the wrong product in the purchase dialog. Separately, friend scores only update when the SNS manager itself made the friend-data request. A friend list rebuilt after any other request shows stale values. Both should behave correctly.

The doc comment on snsType and the checks against it still use "QQ". The login probably hands "SNSQQ" to SetUser now, so the shop comparison and the login test must also use "SNSQQ". Otherwise QQ users fall through to the coin product instead of the diamond one. I'll update the comment, the shop check and both tests. Other places that compare snsType against "QQ" still need a look.

For friend data, the SNSManager request callback calls ApplyFriendData only when errorCode is 0 and Friends is not null. Replies to requests started elsewhere never reach it. I'll move that step into an OnReceive override on PHFriendData, so every successful reply refreshes the users. The override keeps the same conditions and also guards against a missing SNSManager.instance. The callback then only calls done, so nothing is applied twice. ApplyFriendData has to be reachable from the network class, which probably means making it public. A test should check that a friend list rebuilt after a reply shows the new values, and that a reply with an error or with null Friends leaves the values unchanged.